On the GRN details screen, changing the supplier is broken in two ways. Confirming the server's warning just asks again instead of applying the change. Failures are silently swallowed, leaving the loader spinning and the user with no message. The change should proceed after confirmation, and errors should be shown.

In GrnDetailsSOBase, when ChangeSupplier gets a result with ConfirmationLevel.Confirm, the retry lambda calls ChangeSupplier(NewSupplier.Value) with no level. The existing comment says this sends the default 0 again, so the server probably just asks for confirmation once more. I'll pass (int)result.ConfirmationLevel back in the retry so the server sees the level the user actually agreed to. The outer catch in that method is empty, so any failure vanishes. The other try block already rethrows but never clears ShowLoader.

In the empty catch I'll show e.Message through _ToastService.ShowWarning and then rethrow rather than swallow it. In the other catch I'll reset ShowLoader to false before rethrowing. The purchase order batch page and the inventory transaction page have the same empty catch and loader pattern, so they need the same treatment. A test should pin down two things. Confirming must invoke ChangeSupplier with the confirm level rather than 0. A thrown exception must produce a warning toast and leave ShowLoader false.